Resetting devices fails outright when the AccessControl table has not been created on the device. The call ends up returning false, with no reason given. When the table is missing, the reset should still go through and post an empty device list, not report failure.

Right now `accessControlData` starts as null and is only filled when `CheckTableExistorNot("AccessControl")` is true. If the table is missing, the foreach over it throws a NullReferenceException. The surrounding catch swallows that and turns it into a false result. So a device that never used access control can't reset, and the failure is hidden behind a generic false. A missing table just means there is nothing to send, so I start the list as an empty `List<AccessControl>`. The loop then runs zero times, and the existing `devices` list is posted empty. I could add a null check or an early return, but that adds a second code path. An empty list keeps one flow and sends the same request shape as a table that exists but has no rows. I'll update the comment above the loop so it no longer describes the throw-and-catch behaviour.

The same null-initialised pattern appears for the LeadRetrieval and SessionTracking device keys in the sibling helper, so I'm fixing those the same way. That keeps reset behaviour consistent across the features. I should probably also check whether anything else iterates these lists without a guard. A test should cover the case where the table is absent: the call should not return false, and the posted payload should carry an empty device list. A second test should confirm that when the table exists, its rows still map into devices as before.